The payback test suite has a test that only confirms four coupon action providers hand the form back unchanged. It pins down placeholder behaviour rather than real work, so it would block giving those providers actual logic. It should go.

The test in question loops over CouponIncentiveActionProvider, CouponSubmissionPreActionProvider, CouponSubmissionPostActionProvider and CouponPackageActionProvider. For each, it posts a request object with couponno "CP-4" and defaultPKValue 4, then asserts that Status is "Ok" and that the same couponno comes back in Result.Obj. It only checks that these providers do nothing. If any of them later validates or saves, the test fails for the wrong reason. While it passes, it suggests coverage that does not exist.

I am removing the test rather than rewriting it, because nothing real in these providers is known to assert against yet. The neighbouring CouponRequestPreActionProvider test checks an actual message, so it stays. The same cleanup is probably due in other suites that assert on empty-body providers. When these providers gain behaviour, new tests should check what they store or reject, not that the form comes back unchanged.